The sample console program stops at printing a raw solver node: pot and stacks in chips, and who is to act. It never touches the user settings or the UI-core table model, so there is no quick end-to-end check that a node really appears on a table as a user would see it. The sample should load the settings and print each occupied seat, in big blinds.

Today the program asks the facade for node "r:0:c", prints its id, the acting position, the total pot and the raw chip stacks, disposes the facade and then reports any open poker client. Nothing it does goes through UserConfig or PokerTableModel, and those are what the UI depends on. I want the sample to take the real path. It calls UserConfig.Startup, prints where the settings file lives and the BetSizeDisplayType, and then sets up a two-handed table centred on BB with the node's stacks. Next it builds a GameState from the node and hands it to Update. I could print the node fields myself, but that would skip the model's conversion from chips to big blinds and its seat layout, and checking those is the whole point.

Update needs a complete GameState. The node carries no blind size, so I hard-code BbInChips = 2 and LastActingPlayer = BB, which probably fits this heads-up node. I build the players from PlayerStacks and look up each one's ChipsOut in PlayersChipsOut, which assumes both dictionaries use the same keys. The empty seats have no AbsolutePosition, so I skip them when printing. I print the action label only when there is one. Tests should pin down the seat numbers and dealer seat (two-handed around BB gives seats 0 and 5, dealer at 5) and the halving of chips into big blinds.